Friend photos are shown wrong on the avatar Image whenever the photo is not exactly 200×200. Larger photos get cropped to a corner, and smaller ones fail or show garbage. Any photo size should display whole, with a centred pivot.

In setUpImage I build a 200×200 Texture2D and call LoadImage on the photo bytes. LoadImage replaces the texture's dimensions with the image's own size, so the 200×200 only lasts until then. Sprite.Create still receives a fixed Rect of 0,0,200,200. With a bigger photo, the sprite takes only the bottom-left 200×200 region. With a smaller one, the rect goes past the texture bounds, and Unity probably rejects it. The doc comment even admits the rect assumes 200×200.

The fix is to build the rect from result.width and result.height after LoadImage has run, so the sprite always covers the whole loaded texture. I keep the pivot at 0.5,0.5 and update the summary comment to match. I could also resize or crop to 200×200 before creating the sprite. That adds cost and distortion, and the Image component can handle scaling for display anyway.

A test should load non-square and non-200 photos, for example 400×300 and 100×100. It should then assert that the sprite rect equals the texture's full dimensions.